The scene-building code builds modal windows in three places: the main menu, the level canvas and the loading scene's connection window. Each place repeats the same panel, question, icon and three-button setup, differing only in the button names. These copies can drift apart. I want one shared way to build a modal window, with per-call button names, so every scene builds it the same way.

In MainMenuScene there is a private generic Window<T> for any ModalWindow. It creates the object with the component, adds a hidden "Panel", a "Question" text and a hidden "Icon" image, plus three buttons fixed as "Button1"–"Button3". LevelScene has a ModalWindow method with the same body, but with "Yes"/"No"/"Cancel" buttons. The loading scene inlines the whole thing again for InAppConnectionFailedWindow, with "OK", "Button2" and "Button3". Only the button names really differ.

I'll move the generic into the shared Build helpers as a public method. It takes optional button names that default to the current main-menu ones, so the main menu's existing calls still compile once the private copy is gone. The level and loading scenes call it with their own names. The loading scene also needs the method to return the window, so it can be assigned to connectionErrorWindow. The main menu's calls probably resolve to the shared helper through a static import; that still needs a check. A test should confirm each scene's window has the same child names as before: "Panel", "Question", "Icon" and the right button labels, with the panel and icon inactive.